The skill-slot unlock button no longer compiles. Its `SendRequest` call passes `OperationCode.C2S.skill` directly, and the request API now expects a byte code. The call should build again and keep sending the same skill request to the server.

When the player unlocks a skill slot, `UIHeroSkillSlotProp` builds a parameter dictionary. Param0 is 3, Param1 is the hero id, and Param2 is the selected slot index. It then calls `Client.instance.SendRequest` with `OperationCode.C2S.skill`. Every other call site across the client is being updated to cast the operation code to `byte`, so `SendRequest` probably now takes a byte rather than the enum. Without the cast, this call no longer matches the signature.

I'll cast explicitly with `(byte)elnovik.OperationCode.C2S.skill`. Qualifying with `elnovik` matches the sibling `UIHeroSkillProp` forget calls. That guards against an ambiguous `OperationCode` if another namespace in scope also defines one, which is worth checking. The parameters and the delayed `Refresh` after one second stay the same. A test should pin down that the unlock request still reaches the server with the skill code and the same three parameters.